The college technology panel picks between the shared effect heading and the type's introduction text based on whether a technology has a level-up description. That setting is becoming a plain yes/no flag in the attribute data rather than text. The panel should keep choosing the heading and content correctly from the flag.

Right now the panel checks whether a technology type has a level-up description by testing `attriDoc.LevelUpDes` as a string with `!string.IsNullOrEmpty`. It does this in two places. The title column uses it to choose between the "CollegeTechnologyEffect" language heading and the introduction text. The content column uses it to decide whether `ScienceIntroduce` gets formatted with the level. Since `LevelUpDes` is becoming a boolean in the attribute definition, the string check no longer fits. I read the field directly as the condition in both places. I don't keep a string wrapper, because the field only ever meant "present or not".

The attribute data class and whatever loads it probably need to change as well, so that the old text values turn into true or false. I still need to look at that. Any other reader of `LevelUpDes` needs the same switch. A test should check both branches: with the flag set, the title is the shared effect heading and the content is the formatted introduction. With the flag clear, the introduction becomes the heading.